The game does not yet carry the saved level through properly. Starting the gameplay scene with a saved level other than 1 should switch on that level and its data, and leave Level 1 off. From the menu, pressing a level button should save that level and open the gameplay scene. After a level's Next, the menu should go straight on to the next saved level. After Home, the menu should stay put. Without this, players cannot pick a level or move on from one.

`MenuHandler` already has the static `isNextChapterCalled` flag, but nothing in it reads the flag when the menu opens. It also has nothing a level button can call to choose a level. The scene fixture behind these tests builds only Level 1 and keeps a `mainCamera` object. Job39 currently turns off that camera's `SmoothFollowAdvanced` and moves the camera to put the button under the touch. The fixture is changing: it will build all twelve levels switched off so the game can switch on the saved one, and `mainCamera` goes away. So Job39 should place its button ten units in front of `Camera.main` rather than moving a camera it no longer owns.

I'll give `MenuHandler` a `Start` that checks `isNextChapterCalled`. If the flag is set, it clears it and loads the saved level, defaulting to 1 when nothing is saved. If the flag is not set, the menu stays. The flag has to be cleared before loading, or the next visit to the menu would bounce straight back into gameplay. A public `PlayLevel(level)` saves `SelectedLevel` and loads `GamePlayScene`, and the buttons call it. The same method serves the Next path, so both routes behave the same. I'm deciding this in the menu rather than loading gameplay directly from the controller, because the flag already exists for that hand-off. Whether `Next` sets the flag and advances the saved level still needs a look in the controller.

The new test should pin down several things. With `SelectedLevel` at 2, `levels[1]` and its `lvlData` are active and `level1` is not. It uses a `Level2` on `levels[1]` with its fields filled, an empty enemy list, and one player position. After `Home`, a fresh `MenuHandler` leaves us in `MenuScene`. `PlayLevel(3)` saves 3 and loads `GamePlayScene`. After `Next`, a new menu's `Start` goes on with `SelectedLevel` at 4 and lands back in `GamePlayScene`.